Loading release tracks can finish too early, because the awaited call returns before the fetch is done. A load that was cancelled, for example by Dispose or by a newer load, can still overwrite the release's tracks and mark them loaded. Loading should finish only when the fetch is truly done, and a cancelled load should leave the release untouched.

Right now the track load awaits Task.Factory.StartNew with an async lambda. That returns a Task<Task>, so the await finishes when the lambda reaches its first await, not when the tracks arrive. Anything after the await, such as clearing IsTracksLoading in the finally, probably runs too soon. When the inner work does finish, it assigns _release.ReleaseTracks and sets ReleaseTracksLoaded no matter whether _cancelTokenSourceLoadingTracks has since been cancelled. I switch to Task.Run, which unwraps the async lambda, so awaiting it waits for the whole body. I could use Unwrap instead, but Task.Run says the same thing more clearly.

I capture the token once, right after creating the source. A later load replaces the field, so the check has to use this load's own token. If the token is cancelled, the lambda returns without assigning anything. ReleaseTracksLoaded then stays false, and the next load fetches again. The error path also builds an empty list, and that list must not be applied after a cancel either. The search method elsewhere has the same Task.Factory.StartNew pattern and gets the same fix. A test should check two things: IsTracksLoading stays true until the fetch completes, and cancelling during the fetch leaves ReleaseTracksLoaded false.